The PollEx import's copper handling needs to say exactly which copper shape and which kind of hit test it relies on. Today its calls to GetThicknessVectorsSet and GetHitOrContainsAny lean on defaults. The copper should be measured as drawn, and the cutout and clearance hit tests should behave the same way as the rest of the import's copper calls. Otherwise, whether a shape is added, cut or flagged invalid can silently change.

In the PollEx copper step, the code builds a TwoTree from the layer objects and takes the copper's shape pair, outline plus holes, from GetThicknessVectorsSet() with no argument. It collects the cutouts and, for each original shape, breaks out of the cutout loop when GetHitOrContainsAny(original) finds something. Later, the clearance check compares testObjArea against innerObjsArea with GetHitOrContainsAny and clears isValid on a hit. All of this rests on whatever the parameterless overloads do, and that is probably no longer the behaviour the import wants. The helper that builds the copper's path vertexes asks GetThicknessVectorsSet(false) for "the copper as drawn", so this step should ask for the same shape and not depend on a default.

I will pass false to GetThicknessVectorsSet and true to both GetHitOrContainsAny calls. That keeps the surrounding logic as it is: the cutout loop, the clearance arithmetic and how isValid is set stay the same. I still need to check what the true flag does in GetHitOrContainsAny, probably how edge contact or containment counts, and grep for other callers that now need an explicit choice. A test should use a copper with a thick outline, a cutout that just touches a shape, and two objects exactly at the clearance distance, and pin down which of these count as hits.